The command player can only load the login flow and can only reach the first object of a given name. That blocks several things. A test cannot click the second of two rows or buttons that share a name. There is no way to play the Joystick Pack's example scene. There is no way to ask where an object sits. The stick command always grabs the first joystick and holds at most one, so tests build joysticks by hand and call their handlers directly. I want all of this reachable through typed commands, so tests exercise the game the way a player does.

Right now `Main` ignores its arguments. `Start` registers LoginScene and GameScene and always loads LoginScene. `Find` returns the first active object with a matching name, in hierarchy order. `Stick` keeps a single `held` joystick and drives either that one or the first active `Joystick` in the hierarchy. It presses at `stick.background.position` and then drags relative to the background. Nothing prints a position, so tests reach into `transform.position` or construct `PointerEventData` themselves. That sidesteps the command layer they are meant to cover.

For duplicates, I'll let a name carry a `#N` suffix meaning the Nth active match. I'll take the last `#` and parse it only if it sits after the first character and the rest is an integer, so ordinary names are left alone. `int.TryParse` writes 0 to its out parameter on failure, so I have to put `nth` back to 1 on that branch. Otherwise a plain name would skip -1 items, which only works by accident. Because every command resolves names through `Find`, click, down, up and type all gain `#N` at once. I won't add a separate indexed command for this.

For the joystick example, `Start` takes an optional scene argument. When it is "joysticks" it loads a newly registered Joysticks scene, and otherwise it keeps loading LoginScene. `Main` passes its first argument, if any. The scene builder itself lives with the other scenes: fixed, floating and variable joysticks on a canvas, plus a ball driven by `JoystickPlayerExample`.

`Stick` gets an optional trailing name. The command words are probably split into at most three parts, since `type` treats `words[2]` as free text. That means the name arrives glued to Y. So I parse Y from the first token of `words[2]` and take the remainder as the name. Plain `stick X Y` still works because the remainder is null. With a name, I look the object up through `Find`, so `#N` works there too. I null-guard the lookup, and if no joystick is found I report "no joystick" instead of failing silently.

`held` becomes a set, so two joysticks can be held at once, the way two fingers would. Releasing with 0 0 sends `OnPointerUp` only if that particular stick was actually held. One subtle point is where the finger lands. A floating or dynamic joystick moves its background to the press point. Pressing at the background's old position is wrong for them, so the press goes to `stick.transform.position`, the joystick's own area. The drag stays relative to `background.position` after that press. A fixed stick is unaffected either way.

I'll add a `where NAME` command that prints the name and `transform.position`, or "no object" if nothing matches. It takes the whole rest of the line so names with spaces like "Main Camera" work. The help text needs updating to list `where`, the optional stick name and the `#N` convention. Tests should pin several things. `where` output should match the Vector3 string format. `#2` should reach the second Buy button and the second ItemRow. The camera and backgrounds should be read through `where`. The dynamic joystick's background should land where expected after `stick 1 1`. In the joysticks scene, a named stick should move each kind of joystick, including the variable one pushing the ball forward.